The wavelet synthesis filter classes in Mivoza.Pdf.Pcl, the reversible 5x3 and the irreversible 9x7, are hard to maintain. Their shared base type and every overridden member have names that say nothing about wavelets. These include the filter support lengths, the lifting implementation kind, the reversibility flag, the data type, the low- and high-pass synthesis steps and the full-transform check. Reading or debugging the inverse transform means working out from the returned numbers what each member stands for. I want the base type, its members and the related constants to carry names that describe their meaning, with no change in decoding behaviour.

Today WaveletSynthesisFilter5x3 derives from StubDictionary and overrides a set of integer properties with unrelated names. CleanSymbol and DisableBitmap return 2, ClearBuilder, BuildResource, HideQueue and ExtractNetwork return 1, and ReduceStub and UnregisterDevice return 2. HideWindow returns pathID, TogglePlugin returns true and EnableClient returns 3. The 9x7 filter overrides the same set with 4, 4, 3, 3, 3, 3, 4, 4, then node, false and 4. That pattern makes the meaning clear. The first four are the analysis low and high negative and positive supports. The 5-tap low-pass has half-length 2 and the 3-tap high-pass has half-length 1. The next four are the synthesis supports, with low and high swapped. The remaining three are the lifting implementation kind, whether the filter is reversible, and the sample data type, integer for 5x3 and floating point for 9x7. AllocateXmlFile and ToggleEmulator are the low- and high-pass synthesis entry points, and OpenCommand answers whether a filter at a given size matches the full transform.

Renaming only inside the two subclasses isn't possible, because these are overrides. The abstract members on the base type have to be renamed together with them. So does the base type itself, which becomes WaveletSynthesisFilter. The pathID and node constants get names that say integer lift versus float lift. Comments alone would leave every call site as opaque as it is now. Every caller of the base members, probably in the inverse-transform code, needs the same renames, and I still need to find those callers.

One detail needs care. The typed private helpers AllocateXmlFile and ToggleEmulator, taking int[] or double[], keep their names for now. Once the object-typed overrides are named SynthesizeLowPass and SynthesizeHighPass, their bodies obviously call the typed overloads rather than looking recursive. Overload resolution already chose the more specific array overload, so behaviour does not change.

Tests should pin the returned values of every renamed property for both filters, exactly as listed above. They should also check that the filterNo % 2 branch of the full-transform check behaves as before. A reversible 5x3 decode should stay bit-identical, and a 9x7 decode should match its previous output.